The depth tables for equivalent cycle counts (EAP, compression) are not filled reliably. The matrix values and the "Tiefe = …" label in the top-left cell should land in the intended rows and columns for the selected depth index, like in the other 3D result tables.

The fill loop walks `MatrixAeqZyklenanzahl3D(NummerTabelle)` over `countRow` by `countColumn` and writes each `getElement(i, j)` as `DataTable(i)(j)`. It then writes the depth label from `TiefeZVektor.getElement(NummerTabelle)` into `DataTable(0)(0)`. A `DataTable` has no default indexer that returns a row, so `DataTable(i)` is not a row lookup. Probably it either fails to compile or gets resolved through late binding at runtime, and neither is what we want. Going through `DataTable.Rows(i)(j)` names the row collection explicitly and needs no other restructuring.

The same direct indexing appears in the other Druck and Zug matrix classes, including the transposed Reihenfolge and SchadenAkkumulation fills that use `(j)(i)`, and in the cell format checks. All of them move to `Rows` together. The loop still depends on the table already having at least `countRow` rows and `countColumn` columns. The matrix value at (0,0) is still overwritten by the label. A test should fill a small matrix and check that row 0, column 0 reads "Tiefe = " plus the depth, and that every other cell matches the matrix.